Text from devices over the TCP connection breaks when it contains non-ASCII characters. A log line with a degree sign, as in "21 °C", can come through garbled, or the synchronous read can stall. A character whose bytes arrive in two pieces is corrupted on both the synchronous and the asynchronous path. A reply without a "##" terminator is cut to a single character, or fails if it is empty. Reconnecting or failing to connect leaves old sockets open. When the peer closes the connection, the receive loop keeps running. All of this should be fixed.

The synchronous read waits until bytes are available, then runs a loop `available` times. Each pass appends `(char)streamReader.Read()`. `Available` counts bytes, but each `Read` returns one decoded character. So with multi-byte UTF-8, such as the degree sign, the loop asks for more characters than the bytes hold. It then blocks, or it eats into the next message. The asynchronous callback has a similar flaw. It creates a fresh `Decoder` for every `EndReceive`, so a character split across two receives is decoded as two broken halves. A new decoder has no memory of the bytes left over from the last buffer.

I will keep two `Decoder` instances as fields, one for the synchronous path and one for the asynchronous path. Each must carry its own leftover state, and the two paths must not mix bytes. In the synchronous path I read the available bytes straight from `networkStream` and decode them with the kept decoder. I also stop going through `streamReader`, because a `StreamReader` buffers ahead on its own and would hide bytes from a byte count. Another option is to make the per-read decoder larger or to keep using `streamReader`. Neither solves the split-character case, because a fresh decoder loses state between reads and `StreamReader` makes `Available` meaningless. Both paths size the char array with `GetCharCount` on the same decoder. The old comment said "iRx + 1 is always enough", but that is no longer a safe assumption once the decoder can flush a pending character. The synchronous path now sets `socketBufferIn` from the decoded read instead of appending character by character. I still need to check that the buffer is empty on entry there, so nothing earlier is lost.

The callback needs two fixes. When `EndReceive` returns zero bytes, the peer has closed the connection. Today the code then calls the handler with an empty string and calls `WaitForData` again, which loops on a dead socket. I will return early instead. If the handler `t` is null, the call throws, the generic catch takes it, and the receive chain stops without any visible cause. I will check for null first.

The frame trimming uses `inputString.Substring(0, inputString.LastIndexOf("##") + 2)`. When there is no "##", that becomes `Substring(0, 1)`: one character for a non-empty string and an exception for an empty one. I will return the input whole when there is no terminator.

For resources: connecting creates a new `TcpClient` without closing the previous one, so I will close any existing client first. The catch in the socket connect path returns false and leaves `_clientSocket` open, so it needs a close too. The cleanup method already closes `_tcpClient` even when `IsConnected` is false. It should close and null `_clientSocket` in the same way, and its comment should say so. Other files carry related fixes: chunk skipping, nack search restarting from zero, and locking around the device list. Those belong to their own classes.

For a test, the device-log test should log a line with a multi-byte character, such as "21 \u00B0C", and assert that it reaches the host's log file intact. That covers decoding on the read path. Ideally a test would also split such a character across two socket writes, return a frame with no "##", and close the peer so that no further receive is started.